The scratch card ignores its configured brush shape while the pointer is held and drawing along a drag: it always stamps a diamond, so choosing a circle (or another shape) has no effect on the strokes. Brushes near the right or top edge of the texture can also try to write one pixel past the texture's bounds. Scratching should follow the chosen shape and stay inside the texture.

In the drag/update path, once the pointer's local position is resolved via ScreenPointToLocalPointInRectangle, the code calls DrawDiamond on the end point and on the midpoint between start and end. The selected shape is never consulted there. There is already a m_DrawShapeMethod delegate, probably assigned from m_DrawShape at startup, so I route both stamps through it rather than adding a switch on the enum in the update loop. That keeps the choice in one place. I still need to confirm the delegate is set before the first drag frame.

The shape routines also guard their bounds with x > m_nowTex.width and y > m_nowTex.height, and the square-style loop checks i > width || j > height. Valid indices stop at width-1, so a coordinate equal to the width or height gets through. Each check becomes >=. Negative coordinates are handled elsewhere in those loops, and I'm not changing that. A test should hold a pointer on the centre of a circle-shape card for a frame. It should then check that the middle pixel's alpha is cleared while a corner pixel stays opaque.